The clan flow for a player who already belongs to a clan has no end-to-end coverage. Existing tests cover creating or joining a clan, but nothing checks that a member opening the clan screen sees the clan's notice and roster, that the daily box pays out, or that a chat message reaches the clan's chat. Please add a scenario test for this member journey (J72) so that regressions in the clan home, daily reward and clan chat are caught.

The existing test in this class drives a game through joining a clan and then asserts the member's gold and CLAN_IDX. It never exercises what a member does afterwards: opening the clan home, claiming the daily box and posting to chat. I want a separate fact for journey J72 that starts from a seeded member already in a clan. That keeps it independent of the join flow. If the home screen breaks, the cause is clear instead of being hidden behind join failures.

To set that up I write CLAN_IDX 4001 into seed member 1001's user JSON and append a MEMBERS row (MemberIdx 1001, Position 0) to the clan from ClanService.Find. That needs System.Text.Json.Nodes for JsonObject. I log in as that member by setting the guest id through CommonUtil.SetGuestUserId. That pulls in MaldivesUnity.Util. I assume clan 4001 is seeded as "Iron Gloves" with the notice "Train hard, fight fair", with members named Iron Jaw and Ironfist, and with an existing chat line "Welcome to the gloves". I still need to check that against the seed data.

The test should pin down several things. The home screen shows the notice and both member names. Tapping DailyBox brings gold to exactly 5200. Opening chat shows the seeded message. Typing "Good fight" and sending it makes the text appear, and the clan's CHAT list ends with two entries, so one message is stored. Player.Errors must stay empty. The test checks a single claim, not a repeat claim.